The client's TCP link to the host is fragile. If the host closes the connection partway through an answer, or sends an answer in several pieces, menu polling and screenshot fetching can hang, throw, or report images from half-read data. A screenshot request or model upload made while polling is running can also interleave its bytes with the poll on the same stream. I want polling to recover after a dropped connection, screenshot requests to return instead of hanging, partial image headers read in full, and uploads to reach the host intact. I also want tests that reproduce each of these cases.

Right now GetImages pauses the poll by resetting pauseEvent, sleeps 200 ms, and then uses sender's stream directly. Nothing stops the polling thread or a sender from writing to the same NetworkStream, or into the shared header buffers, at the same moment. The sleep is a timing guess, not exclusion. In ReceiveImages, a failed header read is logged and the code carries on to parse headerBuffer anyway. The 28-byte image header is read with a single stream.Read, which may return fewer bytes than asked. A data read returning 0 is not treated as end of stream, so a closed socket can turn the read loop into a spin. An IOException inside GetImages also skips pauseEvent.Set, which leaves polling paused.

On the connection side, the fix is one lock object shared by the poll and the senders, held around GetImages' whole exchange. The lock is released and pauseEvent set in a finally block, and IOException is caught there. I also want an early return after a failed header read, a loop that fills the image header completely, and an EndOfStreamException when Read returns 0. I prefer the lock to making the pause/sleep handshake longer, because the pause only covers the poll, while an upload writes to the stream too. A few shutdown paths also need to tolerate objects that were never created: sender?.Close, redirectListener?.Stop, and StartListening giving up on SocketException. The pinger needs its Send inside the try block and should run as a plain loop rather than async void, so AbortEverything can join it cleanly.

The existing test Session drives a full fake host, but I can't make that host drop a connection or split an answer at a chosen byte. So in this test file I'll add a small scripted host. It listens on loopback port 9199, reads each 16-byte request header plus its chunk (size at offset 8), and passes the connection number, the stream, the header and the chunk to a callback. The callback writes whatever the test wants and returns false to drop the connection. I'll add helpers to build a header and a menu answer, and one that starts a TcpConnection against loopback the way MainWindow does once the host is found. Dispose stops the listener and joins the thread. The accept loop ends on SocketException or InvalidOperationException.

The loopback settings are currently applied in Session's static constructor. That only runs when Session is first touched, and a test that builds a TcpConnection before calling Session.WaitUntil might already have read the real broadcast settings. A module initializer runs before any test code, so I'll move the setup there.

There are two new tests. The first drops connection 0 halfway through a menu answer and connection 1 halfway through a screenshot answer. It then checks three things: polling fills menus again after the drops, GetImages returns within 5000 ms, and no event carries image headers built from the truncated data. Whether the connection actually reconnects after a drop still needs a look on that side. The second test sends the first 12 bytes of an image header, waits 50 ms, then sends the rest plus a small bitmap. It expects exactly one ImageReceived event, for layer -1, with index 7, the right UTC timestamp, and a saved file starting with "BM". Layers that answer with nothing must add no events.

Finally, the model upload test uses a tiny model today, which finishes before the poll could interfere. I'll repeat the content 600000 times so a concurrent poll write would land in the middle of it. At that size, xUnit's Assert.Equal on byte arrays becomes slow and its failure output unwieldy, so a SequenceEqual check inside Assert.True is the better fit there.